Ad-hoc SQL queries against a month database or the config database can run at the same moment as the background worker committing on the same SQLite connection. This can cause errors or inconsistent results. Queries need to be serialized with the worker's commits on each connection.

Right now the query paths take no lock. For a month database, the select/pragma branch calls GetMonthDataBase and runs an adapter on that month's connection. The config path builds a SQLiteDataAdapter directly on the shared `db`. The worker thread probably commits on these same connections under `_dicDBData` and `_lockCommitDBConfig`, so a caller can run a statement while a commit is in flight. A single SQLite connection should not be used from two threads at once like that.

The fix is to wrap the whole select/non-select branch in the lock the worker already uses. I am not adding a new per-query lock, because a separate lock would not exclude the worker. For months I take `_dicDBData` rather than a per-month lock. That keeps the order dictionary-then-month that the worker probably follows, so no deadlock can arise, at the cost of serializing across months. I still need to check that the worker's commit really holds these locks, and that nothing inside the branch takes them in the opposite order. A test should run queries while commits happen and expect no errors.